The drawing engines no longer build against the shared code. The design-unit-to-screen conversion helper is named inconsistently: one engine calls it one name and the schematic engine another. The radio-button style and draw-state enum members have been renamed in shared code, so the old member names no longer resolve. `Rectangle` has also become ambiguous in these files. I want the radio-button rendering to compile against the current shared names and keep exactly the same output in both software and GDI modes. Nothing a user sees should change.

The radio-button code in this partial class turns every design-unit coordinate into a screen point with `GetScreenPoint`. That covers the circle fill, the square fill, the diamond outline, the three-point check-mark polyline, the filled ring and the selection handle centre. The schematic engine does the same job through `GetPoint`. Both feed the same `Point` into `FillEllipseWithBrush`, `DrawEllipseWithPen`, `DrawCircleOnSurface` and the pixel-buffer routines. The conversion itself is fine. What breaks the build is that the helper now has a single name, `DuToScreenPoint`, which says that the input is in design units. The style and state enums have been renamed alongside it.

The fix is mostly mechanical. I will replace every `GetScreenPoint` call in this file with `DuToScreenPoint`, passing the same arguments. The sibling engine files get the same change, and `GetPoint` in the schematic engine becomes `DuToScreenPoint` too. I am not adding a forwarding shim under the old names. Keeping two names for one conversion is exactly the drift that caused the problem, and with a shim half the callers would likely stay on the old name forever.

For the enums, `RadioButtonStyle.Check` becomes `Checkmark` and `RadioButtonStyle.Circle` becomes `Ring`. The `Check` case currently dispatches to `DrawRadioButtonTriangle`, and the `Circle` case to `DrawRadioButtonFilled`. I keep those mappings as they are and only change the labels. The bit tests in the fill and outline paths mask the style with `Square | Check`. They pick the rectangle fill and the polyline outline when either bit is set, and the circular path otherwise. These become `Square | Checkmark`. This only stays correct if the renamed members keep their numeric values, so I need to check the enum definition rather than assume it. In the other engine files, `DrawState.Temp` becomes `DrawState.Temporary`. This file already tests `state & DrawState.Temporary` for the handle, so it already matches. In the schematic engine, the `any` field is renamed `environment` where the default text colour and the colour filter are read.

`Rectangle` needs care. Another namespace these files import probably now exposes its own `Rectangle`. Another file also pins `Arc`, `Circle` and `NavigationObject` to `Renrano.Data.PCB`, which points the same way. I add a `using Rectangle = System.Drawing.Rectangle;` alias at the top here rather than qualifying each use. That keeps the bodies unchanged and makes the intended type explicit in one place. I do not touch the `LineSegment` alias that is already there.

Behaviour should not change anywhere. The inner radius stays `(Size - Padding*2)/2`, so Size 100 with Padding 10 still gives 40. The check-mark offsets still come from the same integer divisions of `Len`. The software ring radius still uses `Du2Mm(g) * Scale * 2`. The risks are enum values shifting with the rename and the alias picking the wrong `Rectangle` where a data-layer type was meant. The rest of the project needs a search for any remaining `GetScreenPoint`, `GetPoint`, `Temp` or `Check` references.

A test should render one radio button of each style at a fixed scale in both software and GDI modes and compare the pixels with output captured before the rename. It should also check that `Square` and `Checkmark` take the rectangle/polyline path while the other styles take the circle path. A small conversion test on `DuToScreenPoint` with a known origin and scale would pin down the shared helper for every engine.